When an AxisVM result query fails and returns a code of zero or below, the Grasshopper result components record an error but keep going and convert whatever the reference array holds. That array was pre-sized before the call, so the component can output rows of default or stale values next to the error message, and users may read them as real spring forces or nodal displacements. On any failed query, for load case, load combination, envelope or critical results, the component should report the error and output no data. This should hold the same way across all the result components.

Right now the spring force and nodal displacement solvers switch on the result type and call the matching AxisVM method: by load case ID, by load combination ID, envelope, or critical combination. Each branch checks the return code, and when it is zero or below it calls AddError with the mapped EForcesError or EDisplacementsError member. Then it breaks out of the switch all the same. After the switch, the only guard is a null check on spArr or dslc, and the comment above the spring check says outright that a failing return code is only recorded and whatever the array holds is still processed.

That is the problem. The arrays go in by ref after being pre-sized, and on a failed call the API probably leaves them alone, so they are not null. The null check passes, and the pre-sized contents, most likely zero-filled records, get turned into outputs. A failure then looks like a valid result set with zeros in it. The error shows on the component, but the data still flows downstream.

The fix is to stop right after the error is recorded. In each of the eight branches I add a return guarded by the same condition as the AddError call, before the break. I keep it as a separate check instead of folding it into the existing braces. That way it matches the form used in the surface support force, gap force, edge hinge force and calculated reinforcement solvers, where AddError is a single unbraced statement. Another option is to set a failure flag and test it after the switch next to the null check. I would rather return inside each branch: it is local, it matches the early returns already used when axResultComponent is null, and nobody has to keep a flag in sync. The spring comment needs rewording to say a failing code now returns above, so the pre-sized array is never processed. The link element force solver carries a matching comment that needs the same rewording.

A few edge cases. The check has to be zero or below, not just negative, because these APIs treat zero as failure too and the existing condition already reads that way. The null check after the switch stays, because a successful call could still hand back a null array. I have not looked at what, if anything, a returning solver leaves in its outputs, so that needs a look, but no converted rows reach them. The gap force branches cast some status values to int before mapping. That does not change the guard.

A test should fake the forces and displacements interfaces so each of the four query kinds returns zero and then a negative code, with a pre-sized array. It should assert that exactly one error is added and that no records are converted or output. A success case should still process the array as before.